When a parameter holds no data, or only nulls, and cannot create a default instance of its type, reading TypeName fails instead of returning a name. It should fall back to a sensible type name, so UI and messages that query the name keep working for such parameters.

Today TypeName walks m_data and returns the TypeName of the first non-null item. If none exists, it calls InstantiateT and reads TypeName straight off the result. Some parameters probably return Nothing from InstantiateT because T is abstract or has no useful default. In that case the member access throws a null reference exception, just from asking for a name. The loop over existing data is fine and I'll leave it unchanged.

I'll keep the instantiation path, since a real instance gives the most accurate name, and only add a fallback for when it comes back Nothing. For the fallback I look for a TypeNameAttribute on T. If T has none, I use GetType(T).Name. That lets a type declare a readable name without needing an instance. I still need to check whether TypeNameAttribute exists with a TypeName property or has to be added in another file. A test should cover four cases: populated data, null-only data with a working InstantiateT, and a null-returning InstantiateT, both with and without the attribute.